The test suite carries tracker bookkeeping in its names and comments. Class headers begin with "Issue 16:", "Issue 6:" and the like, some comments cite "Issue 18, job 7", and many test methods start with "job1_", "job2_" and so on. These numbers mean nothing to anyone who reads the code or the test runner's output, and they go stale as the tracker moves on. Each test should be named and described only by the behaviour it checks.

In the physics test class, the header comment opens with "Issue 16:", and the four facts are named job1_ to job4_: the raised cube falling, the mBot driving, Dash, Angel, Demon and a custom device driving, and the Tello flight. Each prefix only records which tracker item a test came from. The rest of every name already describes the behaviour, so the prefix adds nothing. It also spoils sorting and reading in the runner, and gaps in the numbering (editortests skips job6 and job8) suggest an order that isn't real. I'll drop the issue reference from the comment, keep the sentence that follows it, and strip the jobN_ prefix from each method name. Test bodies stay as they are. I won't renumber the prefixes or move the references into trait attributes. The ticket numbers have no value in the code, and traits would keep the same noise alive.

The same cleanup belongs in the sibling test classes and their helpers: blockstests, misctests, pythontests, editortests, devicetests, robottests and the merger example's header. Since this is a rename, the main risk is two methods in one class colliding after their prefixes go. The remaining names in each class look distinct, but the build will confirm it. Anything that refers to tests by name, such as run filters or scripts, probably needs a look too. No new test is needed. The existing suite should simply still discover and pass the same set of facts.